When several gifts arrive at nearly the same moment, the received-gift banner does not play them one after another. Queued gifts can fail to roll or get cut off. Each gift should get its full roll and banner, in turn, so no gift notification is lost.

In UIRecvGift, once the roll tip scrolls past its end, the code cancels its invoke, hides txtRollTips and starts InvokeRepeating on HideDanMuBg to shrink the background's fillAmount. In that same step it sets bPlaying = false and calls PlayNext. So the next queued gift starts while the background is still fading. HideDanMuBg keeps running, and when fillAmount reaches 0 it calls CancelInvoke and re-enables txtRollTips. That probably stops the new gift's rolling invoke halfway through.

I'll move the bPlaying = false and PlayNext call into the branch of HideDanMuBg that runs when fillAmount hits 0, after its CancelInvoke. The next gift then starts only after the previous banner has fully closed. The alternative is to make the hide step stop only its own invoke, but that leaves the two animations overlapping on the same objects. A test should queue three gifts back to back, advance time far enough for all of them to play, and check that the banner's txtGiftName still shows the expected gift name.